The DY laser link has several reliability gaps. After Stop the port still counts as running, so it cannot be started again. A connect loop that is still retrying keeps retrying after Stop. A receive error ends reception for good instead of recovering. Other threads can briefly read an uncorrected DY value. Frame trimming uses a bad substring length. The screen echo always sends an empty string. The port should restart cleanly, stop when told to, recover from receive errors, only ever publish corrected DY values, and show the real received text.

Start with Stop. It closes the socket and stream and aborts the tracked thread. It returns whether m_isRunning was set but never clears it, so a later Start still sees the port as running. The connect loop in SocketConn is a plain while (true) that exits only on success or a thread abort. When a connect attempt fails, the socket is left open before the one-second sleep. SocketClose checks socket.Connected first. A null socket therefore throws, and the catch skips the state reset and alarm. A socket that a failure has already marked as not connected is never closed by SocketClose.

The fix for shutdown is a stop flag. Stop sets it, Start clears it, and the connect loop checks it each pass. A thread abort alone is not enough, because a receive thread or a reconnect from the receive path is not the tracked thread. Stop also clears m_isRunning after reading it, so its return value keeps the same meaning and Start can run again. SocketClose should close any non-null socket whether it is connected or not. The connect-failure path should close the half-open socket before sleeping.

Next is the receive path. Today Common.intDY is assigned the raw parsed number, then mirrored against Common.intMaxDY when strLaserYDir is "-", then given intLaserYRevision with +=. The lock only protects readers that lock the same instance, so anyone else can see the raw or half-corrected value. I would do the arithmetic in a local and assign Common.intDY once. That works no matter how readers synchronise, and I keep the lock so nothing else changes.

When reception fails, the general catch only logs and sends to the HMI, so the link stays dead until someone restarts it. It should close the socket, wait, and call SocketConn again. I reuse CONSTRCVSIZE as the wait, although its actual value needs a check. Because Stop now sets the flag first, a reconnect started after Stop leaves its loop straight away. I still need to check how the m_Connecting guard and SocketClose's reset interact with this. If m_Connecting stays true after a first connect, the reconnect may return early.

Two smaller bugs sit in the text handling. The trimming code calls Substring(IndexOf("."), IndexOf(".") + 12), which treats the second argument as an end index. It is really a length, so a marker that is not at index 0 asks for too many characters and probably throws. The length should be a plain 12. In the screen echo, intCopyCnt stays 0, so the `bytRcv.Length >= intCopyCnt` branch always runs with nothing to copy. Setting intCopyCnt to bytRcv.Length sends the whole buffered text.

The DX and DZ ports have the same pattern and should get the same flag, Stop, SocketClose and connect-loop changes, plus the single-write correction in DX. Tests should check several things. Mirrored and corrected DY values come out right, for example with intMaxDY 30000 and revision 10. A line longer than the buffer drops the link and a new connection arrives. After Stop, nothing reconnects within a short window. Start after Stop works again.